On machines whose regional settings use a comma as the decimal separator, decimal entries in the shell's numeric text boxes are parsed and redisplayed wrongly. The laser's settings line expects a decimal point. Decimal input and display should behave the same whatever the Windows culture.

The DOUBLE branch of the text-field parser calls double.TryParse(val, out _double) and writes the value back with _double.ToString(). Both use the current culture. On a comma-decimal system, "1.5" is either rejected or read with the point as a group separator, and the redisplayed value comes back with a comma. The malformed-value fallback formats 0 with "F2". Its comment admits it only yields "0.00" under a point-decimal culture. The laser's settings line wants a decimal point regardless, so the field has to agree with that.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format both the echoed value and the "0.00" fallback with the invariant culture. Forcing the thread culture globally would also change unrelated UI, so I'm keeping it local. The command builders in the device model (SetPointingXY, SavePointingXY, SetTimeOverlap, SetPowerAmpDiodeCurrent) also call ToString() without a culture, so they need the same invariant formatting. A test should set a comma-decimal culture such as de-DE and check three things: "1.5" round-trips as "1.5", junk input yields "0.00", and the error box still appears.